The mount kind for small round shields is named after its shape, "Disc", not after the item it is. That makes the gear-contact code harder to follow next to the item names used elsewhere. Give it a name that says what it is. Gear contact must behave exactly as before: these shields still ignore their rest depth unless rest contact is kept.

When GearContact sets up its sampled points, it moves each one from the pivot's parent space into root space and sets its permitted depth with one rule. For a MountKind.Disc mount, when preserveRestContact is off, the depth is zero. Every other mount takes Depth of the world point. In both cases 2f/1000 is added, so a point that starts exactly on the envelope surface does not fail the clearance test. I am renaming the enum member to Buckler. The MountKind declaration will probably change with it, so this comparison must use the new name or the build breaks. The comment above the loop should say "bucklers" so it stays true.

I am doing a plain rename, not keeping Disc as an alias. An alias would leave two names for one value and keep the confusing name alive. The sampling, the roll refresh and the 2 mm margin stay as they are. Every other use of MountKind.Disc in the project, including any asset or config data that names it, still needs a check. A test should confirm three things. A buckler with preserveRestContact off gets exactly 0.002 on every sample. With it on, a buckler gets Depth plus 0.002. Other mount kinds do not change.